The IP, mask and gateway fields accept shorthand input. Typing "10" is silently taken as 0.0.0.10, and three-part forms also get through, so a mistyped address can be stored and sent with no warning. These fields should only accept a full four-part dotted address and should show the existing error for anything else. Two related problems also need fixing. Clearing the parameters leaves the old device name on screen. Loading an identifier that has no "P" entry leaves the name as null rather than empty. Both should end with an empty name.

ChequearIP, ChequearMask and ChequearGateway each decide validity only with IPAddress.TryParse. That call is lenient: it expands shorthand such as "10" to 0.0.0.10 and also accepts forms with fewer than four parts. A user who types part of an address gets it quietly rewritten instead of seeing the error dialog and having the previous value restored. The name handling has two gaps. CleanParams sets IdString to an empty string, and the parse of that fails, so IdStringName keeps whatever it held before. Separately, when the token has no "P" key, token.Value<string>("P") returns null, and that null is passed straight into the IdStringName setter.

I will keep TryParse, because it still rejects bad octets and garbage, and also require that the input splits on '.' into exactly four parts. A full regex or manual octet parsing would duplicate what TryParse already does. The four-part check only adds the one rule that is missing. I will apply the identical condition in all three methods so that mask and gateway really do pass "the same check as the IP field", and I will update that comment to say so. The short-circuit matters: if the input is null, TryParse fails first, so Split is never called on it. IPv6 text without an embedded dotted IPv4 part has no dots and is rejected, which fits these IPv4 fields. Empty input still fails, so clearing a box still restores the last stored value.

For the name, I will coalesce a missing "P" to string.Empty in the IdString setter. CleanParams will also assign IdStringName = string.Empty directly. The setter is private, but CleanParams is in the same class, so it can do this. The comments on the IdStringName setter and on CleanParams will then list CleanParams as a caller and say the name is cleared through its own setter.

Tests should cover the following. "10" and "10.0.0" are rejected by each of the three checks, and "10.0.0.1" is accepted. Empty input is rejected. After CleanParams, IdStringName is empty. An identifier without "P" yields an empty name, not null.